Quadratic Bézier commands (q and Q) in path data come out wrong. The parser stores the control point and the end point the wrong way round. The renderer then builds a malformed cubic: its second control point is wrong, the end point is shifted by the current point, and the pen ends up at the control point. Elliptical arcs also misbehave. A zero-radius arc draws nothing. A degenerate arc can disturb later segments. Rounding can produce NaN at the centre. Paths containing curves should render as the SVG rules describe, and a parsed path should write back out unchanged.

The QuadraticBezierSegment path is wrong from end to end. When the parser handles 'q' and 'Q', it puts the first coordinate pair (the control point) into Point2 and the second pair (the end) into Point1. It then sets currentPoint from Point2, so relative commands that follow start from the control point, not the end. The renderer makes this worse. It computes cx2 as (Point1 + 2·Point2)/3, which is the two-thirds rule applied in the wrong direction. It passes an end point that combines Point1.X and Point2.Y and adds CurrentPoint to both, even though the stored points are already absolute. It then moves CurrentPoint to Point1. The serializer writes "Q" followed by Point1 and then Point2, and its own comment says this is the reverse of what the parser reads, so a path does not survive a parse and write round trip.

The cleanest fix is to make Point1 the control and Point2 the end everywhere. The parser fills Point1 from i+1/i+2 and Point2 from i+3/i+4 for both the relative and the absolute form. The renderer lifts the quadratic to a cubic with cx1 = (P0 + 2·P1)/3 and cx2 = (2·P1 + P2)/3. It ends the Bézier at Point2 as given and advances CurrentPoint to Point2. The serializer already writes Point1 first, so with the new meaning it matches the parser, and only its comment needs updating. I could instead keep the swapped storage and change the serializer and renderer to match it. But that would leave the field names meaning the opposite of what they say, and everything else that reads these segments would have to know about the swap.

For arcs, the zero-radius case from section B.2.5 of the SVG spec adds its line to gpArc. That is a GraphicsPath created locally and, as far as I can tell, never appended to gp, so the line is lost. The case also never moves CurrentPoint to endArc. I will add the line to gp directly, update CurrentPoint, and drop gpArc entirely. Both degenerate branches also do `i += 7` before breaking. That looks like leftover parser bookkeeping. In this rendering code, bumping i probably skips later entries, so I will remove it from both the coincident-endpoint branch and the zero-radius branch. I still need to check how i is used in the surrounding loop to be sure nothing relied on that jump.

The centre coefficient is Math.Sqrt(dx/dy). After the radii are scaled up to fit the endpoints, the true numerator is zero, but rounding can make it slightly negative, and Sqrt then returns NaN. That NaN spreads into the centre and the angles. Clamping the ratio with Math.Max(0, …) treats it as zero, which puts the centre on the chord, and that is the correct geometry for radii scaled to fit. I prefer clamping to adding an epsilon test because it needs no tolerance and does not change the normal case.

Some edge cases to keep in mind. Coincident endpoints still draw nothing and leave CurrentPoint where it is, which is correct. With a zero radius, the line presumably runs from (x1, y1) to (x2, y2), so I should confirm those hold the start and end at that point in the code. For quadratics, StartPoint is already set to Point2, and that stays the same. The smooth-quadratic and reflection logic, if any, probably reads Point1 as the control, so it should check out under the new convention, but it still needs a look.

Tests should cover the following. Parsing "M0,0 Q3,0 6,0" should give Point1 = (3,0) and Point2 = (6,0). Rendering it should give cubic controls (2,0) and (4,0) and an end point of (6,0). A relative 'q' should resolve against the true end of the previous segment. Serializing a parsed Q should reproduce the same numbers. An arc with rx = 0 should add a straight line and move the current point, and any segment after a degenerate arc should still be drawn. An arc whose radii are exactly too small for its endpoints should produce finite coordinates, not NaN.